The UI test suite repeats the same small helpers in several test classes. The menu tests have their own private way to click a button and pump the message loop. The options tests have their own private way to open the main form on a given tab. The orders tests inline both steps again. Each copy can drift from the others, and in one orders test the print buttons are clicked without processing pending events afterwards. I want clicking a named button and opening the main form on a specific tab to behave the same way in every test class.

Right now the menu test class defines a private static Clic(Form, string). It finds the named Button through Aiuto.Trova, calls PerformClick, then Application.DoEvents. The shared Aiuto helper already does exactly this inside Premi, written inline in a lambda passed to Rispondi. The options test class has a private ApriScheda that opens frmMain through Aiuto.Apri, sets the "Tabs" TabControl's SelectedIndex and pumps events. The orders test setup repeats those three lines by hand with index 1. The orders print test loops over btnOrdineStampa1 to 4 and calls PerformClick directly, with no DoEvents. That is the odd one out.

The cause is just that each helper was written where it was first needed. I want Aiuto to own both operations. I will add a public static Clic next to Trova, and a public static ApriScheda next to Apri. ApriScheda gets a doc comment mapping the indices: 0 Menu, 1 Ordini, 2 Stampanti, 3 Varie. Premi then becomes Rispondi(() => Clic(f, nome), risposte), so there is one implementation of "click and pump".

I could leave the private copies and only fix the orders loop, but that keeps the drift problem. I could also fold DoEvents into Trova or make every click go through Premi. But Premi is about answering dialogs through Rispondi, and most menu clicks open no dialog. A plain Clic is the right granularity.

In this menu test file the change is mechanical. I delete the private Clic and qualify each call as Aiuto.Clic: btnAggiungiMenu, btnMuoviMenuSu/Giu, btnAggiornaSequenzaMenu and btnSalvaMenu. The private Invoca helper stays where it is, since only this file uses it. In the options class, Riavvia and every test switch to Aiuto.ApriScheda. The orders setup collapses to Aiuto.ApriScheda(1). One behavioural edge exists: the orders print loop now pumps events after each button. That happens inside Rispondi, so the dialog answers are probably still consumed in the same order, Yes, No, Yes, Yes. It is worth confirming that the asserted "7:1,7:3,7:4" result still holds and that DoEvents inside the Rispondi scope doesn't reorder dialogs.

No new test is needed for a refactor. The existing assertions pin it down. The menu reorder test must still yield C, B, A with positions 01 to 03 and "C1,B2,A3" in the database. The colour save must still write the hex of the chosen colour. The options and orders tests must pass unchanged on their tabs. If they all pass, the shared helpers are behaving the same as the copies they replace.